Fonts that draw a different border glyph on each rank do not map back correctly. Only the first character of the left and right borders is recognised, so any other border glyph throws a KeyNotFoundException during lookup. Every side-border glyph should map to its border pseudo-FEN value.

Right now Initialize registers only LeftBorder[0] and RightBorder[0] in dict, mapping them to LeftBorderPseudoFen and RightBorderPseudoFen. The existing comment admits the assumption that every row uses the same left and right glyph. When a font uses a distinct glyph per rank, the lookup does dict[fontChar] directly and throws KeyNotFoundException for every border character after the first. The fix is to iterate over every character of LeftBorder and RightBorder and register each one. Indexer assignment (not Add) matters here, because repeated glyphs within a border string, or a glyph shared with another entry, simply overwrite instead of throwing.

One edge case is a border character that also matches a piece or square glyph. The border loop runs after the piece and space initialisation, so the border mapping would silently win. That is worth checking against the fonts. The comment above the lookup also needs updating, since "first border characters" is no longer accurate. A test should use a font whose borders differ per rank and confirm that each glyph maps to its border pseudo-FEN. It should also confirm that unknown glyphs still throw.